Each scan dialog maps the handwheel's three hardware keys to Start, Pause/Stop and Abort, but every dialog uses different key names (KEY1/KEY3/KEY2 here, and others elsewhere). The same physical button can trigger different actions, or nothing, depending on which dialog is open. All scan dialogs should respond the same way: Ok starts, Pause pauses or stops, and Esc aborts. As before, a key should only act while its button is enabled. The dialogs must still build once the shared layout and key types move.

Today the handler in this dialog compares aHandWheelKey against HardwareKey.KEY1 for Start, KEY3 for the Stop item and KEY2 for Abort. Each check is gated on the Enabled flag of the matching layout item. When InvokeRequired is set, the press goes through BeginInvoke. The sibling scan dialogs do the same thing with their own names: HandWheel7/5/6, Function1/2/3, ENTER/M3/M4, P3_START/PAUSE/ABORT and HandwheelA/B/C. The cause of the inconsistency is that every dialog picked its own raw key. The fix is to compare against the semantic values HardwareKey.Ok, Pause and Esc in all of them. I am not adding a translation table per dialog, because the enum already offers those meanings.

In this file, Ok goes to the Start item, Pause to layoutControlItemStop (which calls Press2), and Esc to Abort. The Enabled gating and the InvokeRequired/BeginInvoke handling stay as they are. The comment above the Start check still says KEY1 maps to Start and warns about key order differing from button order. That text no longer fits and needs rewording. The other dialogs also change, and further files change that I still need to check.

Two compile-level adjustments ride along. The constructor's Layout.LayoutAdmin becomes plain LayoutAdmin, matching the sibling that drops De.Selmerex.Layout.LayoutAdmin. This probably relies on a using directive or namespace resolution that I should confirm. File.Exists becomes System.IO.File.Exists, probably because an unqualified File would otherwise be ambiguous with another type in scope.

A test should raise HandWheelKeyPressed with Ok, Pause and Esc. It should check that each triggers only its own press and only while the matching item is enabled. It should also check that the old raw keys trigger nothing, and that a call from off the UI thread is marshalled. LoadSvgImage with a missing file should leave the image unchanged.